The test fixture that builds a fake farm scene has its own private helper for creating child components. It duplicates the scene-test base helper, and the two behave differently: the base helper cannot create a Transform, and the fixture's cannot be reused elsewhere. Also, the options the fixture builds have no sprite, so the check that a choice button shows its option's image compares null with null and passes whatever the code does. I want one shared way to create test components, and options that carry a real sprite, so the image check actually tests something.

Right now SceneTest has a protected static Make<T> that creates a named GameObject, parents it, and calls AddComponent<T>. Farm is not a SceneTest, so it cannot use that helper and has its own private Part<T>. Part names the object after the type, requires a parent, and returns GetComponent<T>() if present before falling back to AddComponent<T>(). That fallback matters because Farm asks for Transform parts to act as plain child objects, such as _plantFocus and _historChoicePanel. Every GameObject already has a Transform, so a plain AddComponent<Transform> is not what we want there.

I'll fold the two together. Make becomes public, so Farm can call SceneTest.Make with a named parent argument. It also takes on the GetComponent-or-AddComponent behaviour, so Transform requests return the existing transform. Then Part goes away. I'm not adding a third helper or having Farm inherit from SceneTest, because Farm is a plain fixture object that tests construct, not a test class itself. Another helper elsewhere has the same shape with an extra `go is T t` branch. Since T is constrained to Component and a GameObject is never one, that branch can never match, and I'll trim it to the same single expression.

One visible difference is naming. Part named each child after typeof(T).Name, while Make defaults to "object". I don't think any test looks objects up by name, but I should search for Find calls or name assertions to be sure. Parenting is the same, with the transform set without keeping world position. The `??` operator on Unity objects skips Unity's overloaded null check. It already did in Part, so behaviour for fresh objects stays as it was. In this test setup GetComponent on a new object returns null for anything but built-ins, so the fallback still adds the component.

The second issue is Farm.Opt, which builds options without a _sprite. The season test asserts that farm.buttons[1].img.sprite is the same as Farm.Opt(1, 1)._sprite. Both are null, so the check proves nothing about the button copying the option's image. I'll give each option a fresh Sprite. Once that's done, the old assertion breaks for the right reason: Opt returns a new Option, and so a new Sprite, on every call. The test must compare against the sprite of the choice the button actually holds, via getChoice(), rather than rebuilding an option. If a button ever shows a stale or missing sprite, that comparison will now catch it.

Beyond Farm and SceneTest, anything else that subclasses SceneTest and relied on Make being protected keeps working, since widening access doesn't break callers. I'll still check that no derived class hides Make with a conflicting signature. Any other spot that built Transform parts through the old Make would have hit the AddComponent<Transform> case, so the change only helps there.

For tests, the sprite check should pin that the button's image is the very sprite object of its assigned option, not just non-null. While I'm in the season test I also want it to pin day progression. After a few more frames with the choice panel open, the current day should have moved to a known value. After JumpToNextChapter, the day should be back at its start. That way the fixture changes can't quietly alter how the clock behaves around a pending choice.